Code that reaches a scene-wide UI or manager object through AbstractGlobalInstance spells the accessor more than one way. Most callers use GetInstance(), and some use an Instance property. That property name is easy to confuse with AbstractSingleton<T>.Instance, which is used right beside it for managers like MainManager and Logger. I want one name, GetGlobalInstance(), used everywhere a global instance is fetched, including the plasma fusion UI, lobby, shop and gacha screens. A reader should be able to tell from the call alone which kind of object it returns. Runtime behaviour must not change.

In the plasma fusion UI controller, every reach for a shared object uses GetInstance() on the concrete type. LobbyUIControl.GetInstance() supplies the isFriendLobby check in MainUIShow and ToggleAllDoctorGUI, and also the lobby reference near the produce UI handling. PlasmaFusion.GetInstance() supplies HideAllBackground, GUIShown and UpgradeEffectShow. Other classes get the same objects through AbstractGlobalInstance<T>.GetInstance(). At least PlasmaItemUpgradeUIContorl uses AbstractGlobalInstance<T>.Instance instead. So there are two spellings for one idea. The property form also reads exactly like AbstractSingleton<MainManager>.Instance, which is called a few lines away in PlasmaPromotionUIControl, and that makes scene-bound globals and true singletons hard to tell apart.

I'm settling on GetGlobalInstance() as the single name and moving every caller onto it. In this file I keep the existing call shape, static access through the derived class name such as LobbyUIControl.GetGlobalInstance(). Elsewhere I keep the explicit AbstractGlobalInstance<T> form where it is already used. Changing the accessor name is the whole job, and restructuring call sites on top of it would only hide that. I could keep GetInstance() and Instance as thin aliases, perhaps marked obsolete, so the rename is gentler. But then three spellings live on, and the confusion I want gone stays. I would rather have every caller break at compile time and fix each one. How the accessor itself is declared in the base class still needs a look, to make sure the old names no longer resolve.

Semantics must stay exactly as they are. In this file the lobby and PlasmaFusion results are used without a null check, for example in the isFriendLobby test and the HideAllBackground calls. Elsewhere, such as CommonGUIControl and PlasmaGachaUIControl, callers guard with null checks. I leave both patterns untouched and only swap the name. Cached lookups like the fusionUIControl or plasmaFusionUI fields keep their lazy-init shape.

The rename reaches well beyond this file: PlasmaSmeltUIControl, CommonGUIControl, PartnerGachaUIControl, ArenaBattleReadyUIControl, PlasmaItemUpgradeUIContorl, PlasmaGachaUIControl, PlasmaPromotionUIControl, and probably others that use CommonUITopBar or PartnerUIControl. The compiler is the main check that none are missed. A useful behavioural check is that in a friend lobby, MainUIShow still deactivates thisBackground and ToggleAllDoctorGUI still returns early. The doctor upgrade GUI should still call GUIShown(true) on show and UpgradeEffectShow(false) on hide.